The web service business layer no longer builds against the current data layer, so the user, event-release and pending-resident endpoints can't ship. Listing users from another federated entity filtered by a set of ids, releasing an event to a user, and the four pending-resident reports all need to compile and run again with their behaviour unchanged. The id filter must run as a real database query, and the event-release check must not depend on a loaded event navigation. Nothing should change for callers of these service methods.

This service class talks to the data layer through the UnitOfWork, and that layer has moved underneath it. Four report methods build a large raw SQL string and run it with unit.Database.SqlQuery<ListaResidentePendenteModel>. I believe the unit of work no longer exposes Database directly, so each call probably needs to reach the context first with unit.GetContext().Database. I'll confirm GetContext() is public and returns the EF context. The SQL text and the way results fill the ListModel stay exactly as they are.

The outside-federation user listing filters GetUsuarioByOutraFederada(model.Filter.Ano) with x.Id.In(model.Filter.Ids). That repository method returns IQueryable<Usuario>, so the predicate has to be translated to SQL. A custom In extension either doesn't resolve any more or can't be translated by the provider. Writing it as model.Filter.Ids.Contains(x.Id) turns into an IN clause natively. The new GetListUsuario in the user repository already uses the same shape. The Ids.Any() check stays, so an empty list still returns the unfiltered query. I need to check Ids is a collection type with a Contains that EF accepts.

When an event is released to a user, the current check compares x.Evento.Id against model.EventoId for every entry in user.EventosLiberados. That only works if the Evento navigation is loaded on each entry, and it may not be. If it isn't loaded it either throws or triggers lazy loads. Comparing the foreign-key scalar x.EventoId gives the same answer without touching the navigation, assuming UsuarioLiberadoEvento exposes EventoId, which I'll verify. Because the guard sits inside All(... != ...), an empty list still lets the release be added.

The file also needs using SgunModels.Models, because types it uses now live in that namespace alongside CaltevoModels.Models. I'll watch for ambiguous names between the two namespaces. A test should check three things. First, the federated listing with a non-empty Ids returns only those users for the given year. Second, releasing an event the user already holds adds no duplicate, even with Evento unloaded. Third, each pending-resident report still runs its query and returns rows.